Two playback controls on the player misbehave. Toggling the PCM option does not send what the user picked: the server receives a value from the system setting instead. And when the server reports a new play mode, that mode shows as selected but the old one stays highlighted too. Both should match what the user chose and what the server reports.

The UsePCM setter issues SetUsePcm on every set. The command handler then fills PlayRequestInfo.UsePCM from a name, usePCM, that resolves to the system setting read in that handler. That name is probably a local that shadows the field. So the user's choice never reaches the server. I'll qualify it as this.usePCM so the field the setter just stored is sent. I'll also reword the doc comment so it says the set value is what gets sent. A test should set UsePCM to the opposite of the system setting and check the outgoing message carries the set value.

In the state handler, the matched PlayModeData item gets IsSelected = true and becomes SelectedPlayMode. The other items are never refreshed, so a previously selected mode still looks selected. I'll call PlayModeViewChange right after, inside the same not-null branch. It probably brings the other items' visuals in line with SelectedPlayMode; I should check its body to be sure. When no mode matches, the branch is skipped and the previous selection stays, as before. A test should switch the reported PlayMode and assert that only the matched item ends up selected.